In the RM document detail window, whether the document counts as already saved (edit mode) and whether Duplicate and Attach Document are available are not reliably tied to the loaded document. All three should reflect whether the document has an id and refresh when the document changes.

Right now, the `documentModel` field notifies `IsEditMode` and refreshes `DuplicateCommand` and `DeleteCommand` when it is replaced. This view model does not define `IsEditMode` itself, and it has no duplicate can-execute check of its own. Those probably lived in shared code that the RF view model is also dropping, judging by its removed usings, but that needs a look. `AttachDocumentCommand` is not refreshed when a new model is assigned, so its enabled state can go stale after a save or a reload.

I will define `IsEditMode` and `CanDuplicate` locally, both based on `DocumentModel.Id.HasValue`. This matches how `DocumentTitle` already decides between create and edit. I'll do the same in the SI and RF view models. A common base class is awkward because they derive from different types (`ObservableObject` and `ObservableValidator`).

I will also add `AttachDocumentCommand` to the refresh list. I still need to check that its can-execute actually depends on the id.

One edge case: these notifications fire only when `DocumentModel` is reassigned, not when `Id` is set in place. The save path has to reassign the model, or something else has to raise these notifications after a save.

Tests should pin down these cases:
- A new document is not in edit mode and cannot be duplicated.
- Assigning a model with an id flips edit mode to true.
- Assigning a model with an id raises CanExecuteChanged for Duplicate and Attach.